The single-run path assembles its raster settings from the form on its own, separately from the batch run. Whenever a field is added or a parsing rule changes, the two copies can drift apart, and a single run may then use different settings than a batch run over the same inputs. Both runs should always use identical settings and parse the form the same way.

Inside the try block, the single-run handler builds a RasterPostavke inline. Decimal fields (Rezolucija, PragVertikale, MaxRasponKrova, VelicinaZBina, GustaPlohaMaxZRange) have commas swapped for dots and are parsed with the invariant culture. Integer fields go through plain int.Parse. KolorPrikaz and PenalizirajHorizontalnePlohe are on only when their checkbox is checked, while FilterStrehe is on unless its checkbox is explicitly false, so an indeterminate state still enables it. The batch run needs the same object, so this block effectively exists twice. I want one method on the form that reads the controls and returns the settings, with both paths calling it. I am choosing that over copying the block more carefully, because copying is exactly how the two paths fall out of sync.

The shared method has to keep every rule above, including the "!= false" asymmetry, and I need to check that the batch path's current parsing matches these rules before I merge the two. The call stays inside the try, so a FormatException from bad input still reaches the existing catch, which shows the error and re-enables the buttons. A test should pin down four things: both runs produce equal settings for the same form state, comma decimals are accepted, invalid text still goes through the error path, and an indeterminate strehe checkbox gives FilterStrehe = true.